Later steps of the player self-test need to see what earlier steps did: the first raze job, which plants existed and when they were razed before regrowth, and the fertilize sets. The nearness check for groups should measure plain grid distance, without depending on the site.

The shared steps object holds only owner, controller and hud. Anything one coroutine learns about the first raze has to be recomputed or passed along by hand before the regrowth and fertilize checks can compare against it. I'm giving the object fields for the first raze job handle, the plant set and raze times captured before regrowth, and the two fertilize cell collections (a set and an ordered list). Each of these gets filled by one step and read by a later one. A step that runs out of order will probably find them null, and that case still needs a look.

The near test currently calls SiteRules.HexDistance with scene.site and a limit of 400. I want it to use H3Path.GridDistance on the two cells' indices instead. That is a direct grid measure that doesn't need the site. The comment's "within 7 hexes" still matches the `< 8` bound. The function still reads only g[0], so g must stay non-empty. A test should check that a group whose first cell is exactly 7 hexes from center counts as near and one at 8 does not.